In the payment options editor, importing payment options from a file and using Revert can leave the rows grid inconsistent or cause cross-thread errors. The rows bound to the UI are modified from a background thread instead of the UI thread. Import and Revert should clear and refill the rows reliably on the UI thread, and team links should be applied once teams are resolved, so the grid shows the correct data.

Right now the payment-options import path and RevertCommand_Execute both wrap `await Load(...)` in Task.Run. That means Load starts on a thread-pool thread, and it probably touches the bound Rows collection. WPF-bound collections must be changed on the dispatcher thread, so this risks exceptions or a half-refreshed grid. The comment even admits that refilling happens "in the background after the dialog code returns". The fix is to call Load directly from the UI thread and discard the task with `_ =`. The synchronous part of Load then runs on the UI thread, and its awaits resume there too. Team links are applied after the team lookups complete. I still need to check that Load contains no blocking work that would freeze the UI.

The Excel import path is different. It already awaits `excelExport.Import` and then calls Rows.Clear and Rows.Add directly. Whether that continuation is back on the UI thread is unclear, so I'll marshal the clear and refill through Application.Current.Dispatcher.Invoke, the same way the following block already does. A test should import and revert and then check that Rows matches the source list, with no cross-thread exceptions and team links populated.